On the complaints dashboard, the per-department totals stay stuck in the loading state when the server has no complaints. Opening the view with nothing to report should end the loading and show the empty "Không tìm thấy kết quả!" message. It should not spin forever.

Right now the load method awaits ThongKeKhieuNaiToCao_DonVi and clears IsLoadingInit only inside the `result?.Count > 0` branch. A null or empty result therefore skips that branch. The previous figures and NgayCapNhat stay as they were, and so does IsLoadingInit. On a first load that returns nothing, the view stays in its loading state, even though `_common.HideLoading()` still runs after the branch. The existing comment even describes this.

I'll move the `IsLoadingInit = false` assignment out of the branch so it sits just before HideLoading and runs on every successful call. Keeping the stale totals and date when the result is empty still makes sense, so only the flag moves, and the comment is updated to match. I still need to check whether the catch path also clears IsLoadingInit, because the exception case isn't covered by this fix. The test should clear all complaints, open the complaints main view, and wait for "Không tìm thấy kết quả!". It should then assert that no "(loading)" marker remains.